When a company has no filing period set (for example, a bank-standard set with CW_YJNBZ at 0), the financial statement forms fall through to the monthly default. That path leaves the period span unset, so the forms fail to open monthly and keep their balance sheets. The default case should behave like a proper monthly period.

Each of the four switch blocks in this forms code picks the reporting period by case. The default branch sets strSSSQ to TS_SB_Date.MonthString and nothing else, while sqz stays whatever it was before. That is probably empty or stale. The named cases most likely set both values, so a company whose filing-period flag matches no case ends up with a month label but no span. Saving and reopening then probably can't find the stored balance sheet.

I'll set sqz to TS_SB_Date.MonthSpanString in every default branch, so the default acts as an explicit monthly period. I'm not rewriting the switch structure, because the other cases already work. All four copies need the same line, since each builds its period on its own. The test should set CW_YJNBZ to 0 on a bank-standard company, save the KJZZ_SY form, reopen it, and check that the 资产负债表 values survive.